The generated Ebx type files in the Sdk.Ebx namespace spell types out in full. They write Sdk.PointerRef everywhere a reference or a list of references appears, and they reach GlobalAttributes and the attribute types through global::. This makes the timeline, render-queue and Opticks classes noisy and hard to read. It also mixes styles between files. Some attribute lists use global:: and others use short names. The wanted result is one plain style where these names are written unqualified. The classes must compile and behave exactly as before, with the same types, metadata, hashes and id fallback.

In this file, TimelineComponent, TimelineRenderQueueAsset, TimelineRenderQueueCollectionAsset and the render-queue entry class all declare their pointer fields and properties as Sdk.PointerRef. Where they hold lists, they use List<Sdk.PointerRef>. The GetId fallbacks check global::GlobalAttributes.DisplayModuleInClassId before they read EbxClassMetaAttribute through reflection. Other parts of the same file already use the short forms, such as EbxFieldMeta, Hash, FieldIndex, EbxClassMetaAttribute and CString. So the long spellings are not needed for resolution in most places. They are leftovers that make the file inconsistent.

The cause is only how these files were written, not a fault in behaviour. The classes live in namespace Sdk.Ebx. Inside it, an unqualified PointerRef should resolve by searching Sdk.Ebx first and then the enclosing Sdk namespace. So it probably binds to Sdk.PointerRef without a using directive. That holds only if nothing named PointerRef exists in Sdk.Ebx itself or in a namespace brought in by a using in these files. I still need to check that across the project, because a second PointerRef in Sdk.Ebx would quietly change the field types. GlobalAttributes and EbxClassMetaAttribute seem to live in the global namespace, so the short name finds them as long as nothing in Sdk or Sdk.Ebx shadows them. That also needs a look.

I am choosing to drop the qualifiers rather than add using aliases or keep global:: for everything. The code already resolves short names like EbxClassMetaAttribute and CString in these same methods. Writing everything in the short form matches what is already there and keeps the files uniform. A blanket global:: style would be the opposite move and make every line longer. I am leaving System.Reflection.CustomAttributeExtensions.GetCustomAttribute fully spelled out. It reads clearly, and changing it is outside this tidy-up.

The edge cases are all about name binding. The base class in the timeline-track file is still written as global::Sdk.Ebx.DataContainer. The System.Collections.Generic qualifiers also stay where they are, so only the targeted names change. Nothing about the metadata should move. The kind values 49 and 68, the offsets, the typeof targets, the element kind of 49 on arrays, the hashes and the FieldIndex values all stay as they are. The id logic is also the same. It takes the fallback when the cast of __id to string equals "". If DisplayModuleInClassId is set, it returns the namespace-qualified type name only when the attribute is present with a non-empty namespace, and otherwise it falls through.

The same edit has to be made in the sibling files, not just this one. That covers the timeline-track data, the two Opticks list containers and FormattedTextParagraph. FormattedTextParagraph also drops Sdk.Ebx.CString in favour of CString, since it is in the same namespace. Attribute lists that used global::EbxClassMeta, global::Hash and the rest should lose the prefix too. Other generated files in the project probably share the pattern and need the same sweep so the style does not split again.

A test should check that reflection over these classes reports the same things as before. Each pointer property's type should be Sdk.PointerRef or List<Sdk.PointerRef>, and the EbxFieldMeta and Hash values should be unchanged. Serialising and deserialising a TimelineRenderQueueAsset and a TimelineTrackData should give identical bytes. GetId should return the same string with DisplayModuleInClassId both on and off. A clean build with no new ambiguity errors is the first check.